The price-level wrapper no longer builds against the current request component. Its calls still use short, unclear member names such as sV, I, ss, sd, gh, ou, si, x, y and oi. The component now exposes these members under descriptive names such as SetConnectionString, SetRequestMode, GetResponseXml and QueryRequest, and other wrappers in the project are moving to those names too. The wrapper should call the component through its current names while keeping its own public methods, their behaviour and their exception handling exactly as they are, so existing callers keep working without change.

The wrapper holds a priceLevel component and forwards each public method to one member on it. The constructor sets some defaults inside a try that ignores SdkException. The other methods shown, apart from GetDetails and GetNotes, wrap SdkException in InteropException and rethrow it. The component members they reach include the short names sV, I, ss, sd, gh, ou, si, x, y and oi. Those names no longer match the component's members. Sibling wrappers are already moving from older names like SetIncludeRetElements to SetConnectionString, so this file has to follow the same renaming or it will not compile.

I map each old call to its descriptive counterpart. sV becomes SetConnectionString, in both the constructor and SetDescription. I becomes SetRequestMode, ss becomes GetOutgoingRequest, sd becomes GetResponseXml, gh becomes ProcessResponse, ou becomes AddRequest, si becomes QueryRequest, x becomes GetRequest and oi becomes ModifyRequest. The wrapper's own names, like ClearNodes or SetNotes, do not describe what the component does. I leave them alone because renaming them would break callers and is not part of this task. SetKey is the awkward one. A plain call to IsCurrentVersionNewer on priceLevel probably resolves to the wrong member or is ambiguous on the concrete type. Casting to ListQueryBase makes sure the base member is the one called. Each try/catch stays exactly as it is.

Other wrappers that still use the old short names, or SetIncludeRetElements, probably need the same treatment, and that needs a check across the project. A test should check three things. Each public wrapper method should reach the intended component member. GetDetails and GetNotes should return what the component reports. An SdkException should still come out as InteropException from every forwarding method except GetDetails and GetNotes, while the constructor's default setup should still swallow it.